Several import/export dialogs block the OK button with their own validation that is either redundant or wrong. The create-data dialog refuses an empty password. The batch import dialog refuses to close when the folder does not exist, even though the import routine already checks the folder and reports the problem. The one-click export dialog demands at least one queued file, which blocks exporting the currently open file. The dialogs should only insist on what truly cannot be handled later, so users can proceed.

Right now three dialogs cancel their own closing when the user presses OK. CreateDataDialog overrides OnFormClosing and shows "请输入文件密码。" whenever the password box is enabled and empty. BatchImportDialog checks Directory.Exists(FolderPath) for every content type except EmptyImages, and only caches the path after that passes. OneClickExportDialog rejects OK if OutputFolder is empty or Files.Items.Count is zero, with one message covering both cases.

The file-count condition is the clearest mistake. OneClickExport probably falls back to exporting the current file when the queue is empty, so the dialog should not stop the user. I drop that part, keep the output-folder check, and shorten the message to "请选择保存位置。" so it no longer asks for files. For batch import, RunBatchImport apparently validates the folder and tells the user itself, so checking here doubles the prompts. I keep the DialogPathCache.Set("BatchImport.Folder", ...) call under the same OK and non-EmptyImages condition and add a short comment saying where validation now happens. For the password dialog I remove the whole override. An empty password is then passed on as is, and I still need to check that the create path accepts that. The disabled case stays as before, filled with a fixed default.

Before relying on this I need to confirm that RunBatchImport really handles a missing or empty folder path. One side effect: an invalid path now gets cached, so the next time the dialog opens it probably starts at that bad path. Tests should check three things. OK with an empty queue and a chosen output folder closes the dialog and exports the current file. OK with no output folder still blocks with the new message. A nonexistent batch folder reaches RunBatchImport's prompt, so the user sees one message, not two.